When the measurement run currently shown in the animator panel is deleted from the measurements manager, the panel does not switch to one of the runs that remain. It should: the combo box and the CPM label should move to a surviving run, and that run should become the figure's selected measurement. Without this, the panel goes on showing a run that no longer exists.

In PanelAnimador, _Figura_OnMedicionEliminada removes the deleted medición from CB_Mediciones first. Only after that does it check whether Figura.MedicionSeleccionada Is Medicion. Taking the shown item out of the combo probably fires the selection-change handling, which updates Figura.MedicionSeleccionada before the check runs. So the comparison fails, and the branch that picks CB_Mediciones.Items(0) is never entered. The fix is to record whether the deleted run was the selected one before calling Items.Remove, then branch on that saved value. I prefer that over reordering or suppressing the combo's events, because it is the smallest change and leaves the existing fallback logic alone, including the else path for when no items remain.

The current test deletes the only run, so it never reaches the "pick another" path. I am adding a second MedicionODS, "Lado libre" at 1790 CPM. The test should target the "Lado acople" row by its text rather than by index, delete it, and then check four things: one run remains, Figura.MedicionSeleccionada is that exact object, the combo text reads "Lado libre", and L_CPM shows "1790 CPM". I still need to confirm that the combo's selection handler is really what refreshes L_CPM.